The managed wrappers for the frame-grabber connector, frame-grabber info and the BlueCOUGAR, BlueFOX and frame-grabber statistics classes never free the native objects they own. Their public Dispose() forwards to Dispose(true), but the classes give that call no native cleanup, so the native objects leak and repeated disposal is not clearly harmless. On top of that, the accessor that exposes the native pointer to base classes is named m() here but GetComponentCollection() in other wrappers. I want these wrappers to release their native object exactly once and to share one consistently named pointer accessor across the library.

Each of these nested wrapper classes holds a private typed native pointer in m_: a ConnectorFrameGrabber, InfoFrameGrabber, StatisticsBlueCOUGAR, StatisticsBlueFOX or StatisticsFrameGrabber. It exposes that pointer to its base through an override called m(), which casts it to welbeRo.acquire.ComponentCollection* so base members such as StatisticsBase can work with it without knowing the concrete type. The public Dispose() forwards to Dispose(true). None of these classes has its own Dispose(bool) that deletes m_, so nothing here releases the native allocation. Disposing is probably a no-op for native memory, or at best it reaches base-class logic that knows nothing about the concrete pointer.

The fix belongs in each class. Only the class knows the concrete type of m_, so the deletion has to happen where that type is visible. In every wrapper I add a protected virtual Dispose(bool disposing). It copies m_ into a local of the concrete type. If that local is non-null, it hands the pointer to Module1.delete and sets m_ to null. When disposing is true, it calls System.GC.SuppressFinalize(this). The name Module1 is unclear to me, but it is the deletion helper this file uses. The sibling wrappers elsewhere use Module.delete in the same shape, so keeping the same structure makes the classes read alike.

Some other wrappers use a different pattern. They guard with Interlocked.Exchange on an m_disposed field and free through welbeRo.acquire.NativeMemory.Delete. I am not adopting that here, because these classes do not appear to carry an m_disposed field and I don't want to add new state to each one. The null check plus setting m_ to null already means a second sequential Dispose() finds nothing to free. Concurrent disposal from two threads is not addressed by this approach, and I leave that as it is.

I am also renaming the accessor. m() tells a reader nothing, and other wrappers already expose the same thing as GetComponentCollection() or, for access wrappers, as m() returning ComponentAccess*. I am settling on GetNativePointer() everywhere. The abstract or virtual declaration in the base classes, including ImageProcessingBase, StatisticsBase and the component-access base, must be renamed at the same time or none of these overrides will compile. Every caller of m() or GetComponentCollection() inside those bases also still needs a look and an update. Files that newly use MarshalAs on the disposing parameter need System.Runtime.InteropServices imported. I should confirm this file already has that import, since its top is not part of what I'm editing.

There are a few edge cases. m_ can be null after a failed allocation, and the null check covers that. If a finalizer exists and calls Dispose(false), the native object is still freed, but SuppressFinalize is correctly skipped. After disposal, GetNativePointer() returns null, so base members called on a disposed wrapper get a null pointer rather than freed memory. Whether they handle null gracefully is worth checking. The delete call receives the concrete-typed pointer cast to void*, so whatever destructor logic Module1.delete runs depends on that helper. I should verify it is the correct deleter for objects allocated by these wrappers' constructors.

Tests should pin down several things. Disposing each wrapper once releases the native object. Calling Dispose() twice does not throw or double-free. GetNativePointer() returns a non-null pointer before disposal and null afterwards. Inherited members such as the statistics properties still read correctly through the renamed accessor while the wrapper is alive. A build-level check that no remaining override or call uses m() or GetComponentCollection() would catch any base class that missed the rename.